In the icon grid, pressing Down on an icon that is already in a partly filled last row does not stop there the way it should. Down should only jump to the last icon from the row above; from the last row it should stop.

This code runs when moving Down would go past the end of the icons. It works out NumberInLastRow as the remainder of the total against TotalBeforeEndRow. Today the jump branch runs whenever that remainder is above zero. The branch records DeselectThis and PreviousRow from Selected. That is right for an icon in the second-to-last row with nothing under it: with 8 icons and 3 per row, index 5 should go to index 7. But the test never checks which row Selected is in. So an icon already in the short last row, such as 6 or 7, also takes the branch instead of stopping at the limit. The existing comment is also wrong: it gives 3 or 4 as the example, but those indices have icons directly below them.

I plan to narrow the condition to also require Selected < TotalBeforeEndRow. That keeps the jump for rows above the last and lets the last row fall through to the stop-at-limit path. A full last row gives a remainder of 0 and still stops, as it does now. I will reword the comment to match. A test should use 8 icons with 3 per row and check three things: Down from 5 lands on 7, Down from 6 and from 7 stays put, and with 9 icons Down from the last row stays put.